The game tests only exercise the menu scenes, such as quitting from a button. Nothing checks what happens once a ride starts, so the level scripts can break unnoticed: Eric following his path, the boat ride, the track segments spawned along the way, and the Escape pause menu. I want tests that start levels 1 and 2 and pin down this behaviour with concrete positions, timings, triggers and menu results. That way the gameplay scripts can be changed safely and the test engine is shown to drive real scenes.

The existing tests start a scene, advance frames and click buttons by label, and they stop at menu actions like the quit button. The gameplay scripts in levels 1 and 2 have no coverage at all. That includes `hoMove` on Eric, the boat's movement and message trigger, and `trackInstantiation` with its timed segment spawning, as well as the pause handling. I want one test per behaviour, each starting the level and using the engine's time, trigger and key helpers. I still need to check that `Engine.Run`, `Engine.Trigger` and `Engine.Press` behave the way I expect, since these tests lean on them more heavily than the menu tests do.

For level 1, the interesting part is the hand-off from walking to idling. After one second Eric is still moving: `hoMove` is enabled and no animation is playing. After another 1.1 seconds he should sit exactly at (1, 0, 1), with `hoMove` disabled and "idle B" playing. I also check that "idle B" is on layer 1 right after the first frame, because the level script probably sets that up on start.

For the boat, I assert that after one second x is -1.8 × 1.02 to three decimals, while y and z keep their scene values. This catches any drift off the axis. The message object starts inactive. A trigger with an unrelated tag must leave it hidden, and only the tag spelled "Messgaetrigger" shows it. The spelling is unclear, but the scene uses it, so the test has to match it exactly.

The track test is the subtle one. After the first frame there is exactly one clone, named Track0 to Track3 with "(Clone)", at a known position. An unrelated trigger spawns nothing. The first "TimeFinish" fills an empty slot, so nothing is dropped. It records `timeInt` as the current time and places the next segment 157.99274 further along x. The second "TimeFinish" places a third segment one more step along. The segment it replaces disappears with a delay: it is still present 9.9 seconds later and gone after 10.1, leaving two clones. I compare object identity against `Engine.objects` so that a same-named replacement cannot fool the test.

The collision handler writes a line containing "in collision" to standard error on each trigger. Rather than let that noise through, I redirect `Console.Error` into a `StringWriter` for the test, restore it afterwards, and count the occurrences. There should be three: one for "Other" and one for each "TimeFinish". That pins down the logging without depending on its exact wording, and it needs `System` and `System.IO` imported for `Func` and `StringWriter`.

For the pause menu, Escape sets `Time.timeScale` and `AudioListener.volume` to 0 and draws the background, the pause texture and three buttons in a fixed order. Pressing Escape again restores both to 1. With the "SoundOn" preference set to "False", resume brings time back but keeps the volume at 0. Restart must clear the pause and load level 2, which I check through `Engine.events` after clearing it. The menu button must clear the pause and leave the engine on level 1. Each exit path has to reset `timeScale`, because a leftover 0 would freeze the next scene.